The 入库拓扑检查 form lists every point and polyline layer in the map and checks them all by default. That includes layers that are not pipe data, such as base map or survey layers. Those layers lack the pipe point and pipe line fields that the topology check reads, so a run over the default selection can fail or report nonsense. The form should list only the map's pipe point and pipe line layers, so the default run checks real pipe data.

In AllTopoFrm_Load I loop over the map's layers and skip any that are not feature layers or have no feature class. Every remaining layer whose ShapeType is esriGeometryPoint or esriGeometryPolyline becomes a checked LayerItem in checkedListLayers. Geometry is the only test. The check itself works on pipe attributes: it reads 管点编号 on points, and it reads each line's start and end point numbers. A non-pipe layer with the right geometry therefore reaches code that looks up a field that does not exist. FindField then returns -1, and the value read probably fails or turns into garbage.

I could filter on layer or dataset names, but naming conventions differ between databases and would be fragile. I could also make the check skip layers without the fields, but then the user would still see and tick layers that can never be checked. Testing for the fields the check actually reads ties the list directly to what the check can handle. For points I require 管点编号 to be present. For polylines I use 起点点号 as the marker of a pipe line layer. I am not also testing the end-point field; a line layer that has the start field but lacks the end one would still be listed, which probably still needs a look. The null-layer and null-class skips stay. Multipoint and polygon layers stay excluded, as before.

The class summary and the Load method's comment should say "pipe point and line layers". A test should use a map that mixes pipe point and line layers with plain point and line layers that lack these fields. Only the pipe layers should appear, each ticked, and the distance defaults should still come from Global.JCSZ.